Reading, writing and verifying program slots, the global point table and the motion system configuration over the link does not work. Each of those actions fails with a "pending: M4" not-implemented error instead of doing the transfer. Users need to upload and download programs with their point tables, read back and check what the MCU holds, and save the System-Config tab to the controller. This milestone should make those transfers work and wire up the config tab's read, save and mode-switch buttons.

In this partial-class file there is a "Pending: M4" region of stubs. IsProgramSlotEmptyRead, the program slot image read/parse/send/verify methods, the global point table image methods, SendMotionSystemConfig, TryReadMotionSystemConfigInputs, PreserveIndependentMotorSettings and ConfirmMotionSystemConfigOverwrite all throw NotImplementedException. Any caller that reaches them fails. The real bodies now live elsewhere. Program slot parsing sits beside the existing image code. The configuration reader, the CONFIG_WRITE records and the tab's button handlers go in their own M4 file. So these stubs have to go, or the class would hold duplicate members and not compile. Nothing else in this file needs to change. The M5 program editor region that follows stays where it is.

The parser needs careful bounds work. TryParseProgramPointTable rejects a negative offset, a range that runs past the data, or a length that is not a multiple of ProgramPointRecordSize. The offset-plus-length sum is done in long. TryParseProgramSlotImage checks the magic, the version and the declared length. When points are present, the point table must end exactly at the image end. Each record is checked so that its size is at least 4 and it stays within bounds. A function section must be closed by an END.

The config-tab button handlers also have to be attached in the layout code. Tests should round-trip TryBuildProgramSlotImage through the parser. They should also check that a truncated image, a bad point-table length and a function with no END are each rejected with an error and do not throw.